Every simple rigged mob (ant, volatile ant, crawler, pindlebag, impaler, cricket drone, xenite remnant and others) repeats the same setup and death code. Each one starts its idle animation, adjusts the animation offset by hand from its own width and height, and overrides StartDeath only to trigger the die action. The mobs should share one common behaviour, so that a new mob cannot get the offsets or the death animation wrong and fixes only need to be made once.

Today NewAnt derives from RiggedMob. In its constructor it calls StartAnimation("idle") and PlayPersistentAnimation("idle", _defaultTransitionTime). It then adds half its width (40 / 2) to _animationOffsetX and its height (24) to _animationOffsetY, using literals that repeat the numbers passed to the base constructor. It also overrides StartDeath to call base.StartDeath() and then PerformAction(LivingEntityAction.DIE, 0, 0). The other mobs have the same block, each with its own literals, and a typo in one of those literals would misplace that sprite without anyone noticing.

I'll add an intermediate SimpleRiggedMob between RiggedMob and these mobs. It performs the DIE action on death, and it offers a StartIdle() helper that starts the persistent idle animation and sets the offsets from the mob's actual width and height. That removes the duplicated literals. Putting this into RiggedMob itself would be riskier, because other rigged mobs may handle death or offsets differently; that still needs a look. Each subclass must call StartIdle() after AddAnimation("idle", …) has registered the animation. The now-unused System and SignsOfLife.Maps usings can go. A test should check that NewAnt's animation offset ends up shifted by 20 and 24 as before, and that killing it still plays "die" and drops ANT_CHITIN.